Several identifiers across the project are misspelled, and the typos make the code harder to search and read. In this form, the array holding the received-byte ASCII text boxes is named `myRecvAScii`. It should read as a normal word with consistent casing. The rename is part of a wider spelling cleanup, and the form's behaviour and layout must stay the same.

The form keeps three parallel arrays of 16 TextBoxes. `mySendText` and `myRecvText` are named consistently, but the third is called `myRecvAScii`, with an odd capital "S". The field is created and positioned at x 380 in the constructor loop. It is filled from `Get_Ascii(Rd[i])` when bytes are received, and blanked to " " in the clear loop next to `myRecvText`. I am renaming it to `myRecvAscii` in all four places. I am not restructuring anything, for example by merging the arrays into a row type, because the goal is a pure spelling fix that changes no behaviour. The size, font, location and the logic that fills the boxes all stay as they are.

The risk is a name lookup by string rather than at compile time. The test suite fetches private fields through `Priv.Get<TextBox[]>(d, "myRecvAScii")`, and a rename would make that lookup fail at runtime, not at build. So that string has to change to "myRecvAscii" as well. I should also search for any other reflection or string reference to the old name. The same sweep fixes sibling typos in other files: `StepForm_Xops`/`Yops`, `CnnectCnt`, `CommRcvfFial_Event` and `UpDate_LoopCnt`/`Get_loopCnt`. Renaming the `StepForm_Xops`/`Yops` members probably touches the saved settings keys, which still needs a look. The existing test asserting "ACK" in element 3 of the renamed array should keep passing.